XML parameters written into a memory stream for SQL Server come out truncated or corrupted whenever the XML holds non-ASCII characters such as umlauts. The stream bytes also read back wrong if the stream is not at the start. The stored XML should arrive intact.

Right now the XML document becomes a string and is encoded with Encoding.Default, but the number of bytes written is taken from xmlString.Length, which counts characters. Whenever the encoding turns one character into more than one byte, the write stops early and the tail of the XML is lost. Encoding.Default is also machine-dependent. I want to encode once with UTF8, keep the byte array, and write exactly its length. That removes the char/byte mismatch and gives an encoding that does not depend on the machine. I still need to check whether the XML declaration or the column type expects some other encoding.

Further down, the stream value is copied into a buffer of wert.Length bytes with a single Read. If the stream position is not at zero, that Read returns too few bytes and leaves the rest of the buffer as zeros. The XML path seeks back to the start itself, but other callers may not. So I seek wert to the beginning before reading. Non-seekable streams would already throw at wert.Length, before that point, so those callers are worth a look. A test should store XML containing multi-byte characters and compare the full round trip. It should also pass a stream positioned at its end and check the buffer.